The tests read player gold and best score through explicit `(int)` casts, such as `(int) scene.Game.PlayerData.Gold` and `(int) ...BestScore`. That suggests these values are not plain integers to the code that consumes them. The tests should compare `PlayerData.Gold` and `PlayerData.BestScore` directly as integers, with no conversion. The asserted amounts and the persistence behaviour after a restart stay exactly as they are.

Today every assertion on gold, and the one on best score in `EndlessRunTests`, casts the property to `int` before calling `Assert.Equal`. The same cast appears in `ShopTests`, `StartTests`, `ChallengeTests` and `FuryTests`. Because of the cast, the comparison never depends on the declared type of `Gold` or `BestScore`. Once `PlayerData` exposes these as plain `int`, which I expect goes with this work (the declaration still needs a look), the casts are only noise. I would rather drop them everywhere than keep a pattern that hints at a conversion that no longer happens. The other choice is to leave the casts as harmless, but then they could hide a type change later.

The detail to watch is xUnit overload resolution. `Assert.Equal(1, x)` only binds cleanly to the generic `int` comparison when `x` is really `int`. If the property were still some other type, the call might infer a different `T` or fail to compile. So I need to check the property type and the callers before dropping the casts. The expected values must not change. In `EndlessRunTests`, gold is 0 before the coin is picked up and 1 after, and `BestScore` equals `int.Parse(score)` after `TestGame.Start(dataPath)` reloads saved data. The other tests expect 15, 7, 20, 0 and 1, and `GoldText` must still match these values.